Across the communication layer, many methods assign a computed value to a temporary local and then return that local on the next line. This adds noise, and analyzers flag it as an unnecessary assignment. The aim is to return these expressions directly, so the TCP gateway and related code read more cleanly while every method keeps exactly its current behaviour.

In this TCP gateway class, several members store a value in a local only to return it. The connection-status getter builds the combined check of __SendReceiveSocket, __GPIOSocket and the optional __NotifySocket into isConnected, then returns it. The send path, the GPIO send and the answer-waiting helper each store the byte array from WaitForAnswer or ListenInternal in result before returning it. None of these locals is read anywhere else, logged or changed, so each one is pure indirection.

My plan is to return each expression directly. I am leaving the argument checks and the order of calls alone: SendWithoutAnswer still runs before WaitForAnswer, and SendHeader and SendData still run before the GPIO wait. The short-circuit order of the connection condition stays the same, so null checks still come before each Connected access. The other files in the communication layer get the same cleanup, since they share the pattern. No new tests are needed. Existing tests of connection state and send/receive round trips should keep passing unchanged, which confirms that the returned values and the exceptions thrown are the same as before.